During a firmware upload, when a reply fails the CRC check, the tool shows "An error in CRC was detected, please restart the update" but then keeps going. It carries on with the size announcement, the block transfer or the reboot as if nothing had happened. The user is told to restart while the device is still being written. A CRC failure in the handshake, size or block step should end the upload right there.

Separately, choosing a file with an unrecognised extension after a recognised one leaves the old "firmware selected" label showing. The label should go back to its blank state.

In uploadFirmware, each step sends a frame and waits for a reply. If the reply is valid but not the expected one, the same frame is resent. If VerifyCrc fails, the code appends the CRC message to SerialOutBox and shows a MessageBox, but nothing leaves the method. Execution falls through to the next step, and in the block loop it moves on to the progress update. So a corrupted exchange is reported and then ignored.

The simplest fix is a return right after the MessageBox in each of the three CRC-failure branches: handshake, size announcement and the per-block loop. I thought about setting a failure flag and breaking out, or throwing. But the method already works step by step and blocks synchronously, and the message already tells the user to restart. An early return matches that and leaves nothing half-done to tidy up. Whether the caller needs to re-enable controls or close the port after an early exit is something I still need to look at. Returning from inside the block loop also skips the reboot step, and that is what I want. I'll update the summary comment so it says a reply that fails VerifyCrc ends the upload.

On the file-selection side, the else branch resets firmwareSelected to 0 but leaves lblFirmwareVersion unchanged. A stale "MicroRx firmware selected" can then sit next to a .OSD file. I'll set the label back to "_" and update the comment to say that this is its initial value.

Tests should pin down three things. First, a corrupted reply at each step stops any further frames from being sent. Second, the reboot frame never goes out after a CRC failure. Third, selecting .V3Tx and then an unknown extension leaves the label at "_".